Camera data is a type nested inside SvrDriver, so every Elrevex camera UI control (security, in-storage, alarm, recording and others) must refer to it as SvrDriver.CameraData. This ties each of these controls to the driver class just to use a plain data holder. CameraData should be usable as a type in its own right within the Elrevex namespace. The controls should reference it directly and keep the same behaviour.

Today SvrCameraSecurityUi stores a SvrDriver.CameraData in _cameraData. Its constructor, Driver_CameraTypeChanged, CameraCodecChanged and LoadData all take that nested type. The same qualified name appears throughout the sibling controls, including the CameraDataHandler delegate in the alarm UI, so the alarm UI's output events carry it too. Once CameraData stands on its own in FenvoBex.Hal.Vendors.Elrevex, these signatures become just CameraData. The type is in the same namespace, so no new using directive is needed. In this file the FenvoBex.Core and FenvoBex.Hal.Messages usings appear to serve nothing the shown code touches, so I am dropping them. I still need to compile the rest of the file to confirm nothing else relied on them.

One option is a using alias for SvrDriver.CameraData in each file. That would leave the coupling in place and spread aliases across many controls, so I am replacing the references directly. Behaviour must not change. CameraCodecChanged here still only swaps the stored data without reloading fields. LoadData still assigns the field before its null check, so a null argument still clears the data and makes SaveData do nothing.

Everything else that names SvrDriver.CameraData has to move in the same step: the driver's events, the other UIs, and any callers. A test should check that the driver's CameraTypeChanged event still reaches Driver_CameraTypeChanged and reloads data. It should also check that LoadData(null) still leaves SaveData inert.